The serial command helpers are cluttered with temporaries that are assigned once and returned on the next line. GetDataResponse even builds a StringBuilder just to turn a single line into a string. The code should be trimmed so each method returns its result directly, while every command sends and returns exactly what it does today.

Several methods, such as the two that write to the port and call GetDataResponse, and the two that write a command with a checksum and call ReadResponse, store the result in a local and return it straight away. GetDataResponse creates a StringBuilder, appends `line` once, calls ToString, trims trailing '\r' characters into `data` and returns it. None of this adds anything, so I return the calls directly and replace the builder with `new string(line).TrimEnd('\r')`. This only compiles if `line` is a char array, which I take it to be. For a char array, Append and the string constructor produce the same text. A null array also gives an empty string either way, so no new null case appears. The TrimEnd on '\r' stays, as do the Console.WriteLine trace lines, so the output is unchanged. The byte reader in the other file gets the same cleanup: it yields the code page 850 decoded character without a temporary.

Since nothing changes in behaviour, a test should confirm that a reply line, with or without trailing carriage returns, comes back identical to before, and that ReadResponse results pass through untouched.